The Match Paths window checks for a running file action on its own before calling the processing routine, so that rule lives in two places. Wanted: one place decides whether a match run may start, the button defers to it, and nothing can start mid-action.

Today ButtonProcess_Click exits at once when Form1.processingFile is set. Otherwise it builds a fresh parsMatchPaths, fills the flags and calls Form1.processMatchPaths. The comment there already says processMatchPaths refuses, and names no report, when there is no destination folder other than the source. So the routine already guards one precondition while the form guards another. The busy check belongs with the other refusals in the one entry point. That way any other caller gets it too, and the button does not duplicate it. The alternative is to keep both checks, but they can drift apart, so I drop the early exit and widen the comment to name both refusals.

I still need to make sure processMatchPaths itself checks processingFile before doing any work. When it refuses, pars.reportFile stays empty, so the existing test on DoReport and reportFile leaves lastReportFile alone. A test should click Process while a file action is flagged as running. It should then assert that nothing ran and that lastReportFile is unchanged.